The UI tests can drive the SPSS import form's buttons, commands and waits, but they cannot get through a button that opens a file picker. So the path that applies labels from an SPSS syntax file has no end-to-end coverage. Tests need a way to press such a button and pick a given file, so that this path can be checked.

The form driver clicks buttons with _form.Invoke and PerformClick. A button that opens an open-file dialog shows it modally, and that click would block inside Invoke until the dialog closes, so the test thread can never reach the dialog. I'll start the click with BeginInvoke instead. Then I'll use WaitUntil to poll Application.OpenForms for a form whose type name is "DialogForm", which is probably the dialog form this WinForms runtime uses. Once it appears, I'll work inside it on the UI thread. I'll walk the control tree with a recursive Descendants helper, type the path into the visible editable ComboBox (DropDownStyle DropDown), and click the button labelled "Open". This relies on that dialog's layout and an English button text, so it is fragile. Still, it is simpler than swapping in a dialog abstraction in production code.

The test that uses it writes a labels.sps file and chooses it with _applySpsLabelsButton. It then waits for gender's LabelText to change, checks ValueLabels[1] is "Man", and checks that the written .var file carries the new labels.